The audio selection code uses variable and parameter names that say the wrong thing, and that makes it hard to follow. An array of banned resource numbers is called as if it held a count. A 1-based resource number is called "detail". The index passed to GetRealIdx is also called "detail". In the item list, a number that may or may not be banned is called "ban". Rename these so each name says what the value holds. Behaviour must stay exactly the same.

Right now, the Single-type branch of the config parsing splits data[1] on commas into an array named newBanCount. On the first pass that array seeds audioInfo.banList; on later passes its entries are appended when missing. So it is a list of banned numbers, not a count. Later, when the sound name is built, ai.selectIdx + 1 is stored in a local named detail and passed to string.Format as the resource number. GetRealIdx takes a parameter also named detail, which is really the selected position that gets mapped past the banned entries. "Detail" fits none of these, and the clash with AudioDetailInfo in the item code makes it worse.

I'll rename newBanCount to newBanList, the local detail to resNumber, and GetRealIdx's parameter to select, which matches the select value from GetAudioSelect. In the item class, the string (i + 1).ToString() is named ban even though it is any candidate number checked against banList, so I'll call it number. The dropdown callback's detail parameter becomes index, since it is the dropdown's position. Every rename is local or a parameter name. Callers of GetRealIdx pass arguments by position as far as I can tell, so they should not need changes, though a quick search for named-argument uses is worth doing.

None of this should change behaviour. The split options, the IndexOf checks, the +1 offset and the format arguments all stay the same. No new test logic is needed. Any existing test of sound-name formatting and ban-list merging across first and later loads should pass unchanged, and a build is enough to confirm no reference was missed.